Two loops in the HTML generator use the generic loop variable name `str`. One builds the IP address list from `adrese`, the other wraps each entry of `steps` in paragraph tags. The name says nothing about what each item is. Readers should see at a glance what each loop walks over, with the generated HTML staying exactly the same.

Right now the loop over `adrese` names each element `str` and appends it with "<br/>" to build `ip_lista`, which is then passed through GetHTMLletters and substituted for "_adrese_". The loop over `steps` also uses `str`, wrapping each item in "<p>" and "</p>" and adding it to `result`. Both loops work. The problem is only that `str` repeats the type and hides the meaning. I'll rename them to `adresa`, the singular of the Serbian-style collection name, and `step`, so each name matches its collection.

This is a local rename inside two foreach bodies, so nothing outside those blocks is affected. I do need to check that neither new name clashes with an existing local or parameter in the enclosing methods. The output strings do not change. A test that renders a known address list and step list and compares the HTML with the current output would confirm the behaviour is identical.